In this message class, every field definition gives its field number as a 64-bit literal. Field lookup, by contrast, takes a 32-bit integer. So the number a definition carries has a different type from the number callers use to ask for it. I want the numbers written as plain 32-bit integers in both the per-field lookup and the full field list, with no change to any value, name, type or flag. That keeps the numbers consistent with the lookup signature. It also keeps the two code paths describing each field identically, which the class explicitly requires.

Today getFieldDef takes a System.Int32 fieldId. It compares it against a series of integer constants and returns a new XmlManagedMsg.Fdef for the matching field. Each constructor call passes the field number with an L suffix, for example 16122039L for cloudVendorType. getAllFields builds the same seventeen definitions in a different order, again with L-suffixed numbers, and appends them to what base.getAllFields returns. A comment there says each entry must stay identical to what getFieldDef returns for the same number.

The mismatch is that the key used for matching is an Int32 while the number stored in the definition is a 64-bit literal. What that does depends on the Fdef constructor overloads, which I still need to check. C# will not implicitly narrow a long to an int. So if the constructor's number parameter is int, these calls either fail to compile or pick a different overload than intended. If a long overload exists, the definition may carry a long where the rest of the lookup machinery works in int. Either way, a literal typed as Int32 matches the lookup parameter and the comparison constants, and removes the ambiguity.

The fix is to drop the L suffix on every field-number argument and leave everything else as is. One alternative would be to cast, writing (int)16122039L. That only restates the intent more noisily and hides the type question behind a cast. Another would be to widen getFieldDef's parameter to long, but that changes an override's signature, which the base class defines, and it pushes the wider type onto every caller. Plain integer literals are the smallest change and match how the comparisons in getFieldDef are already written.

On range, every number here is well under the Int32 maximum; the largest is 16122039. No value changes meaning when it becomes an int literal, and nothing can overflow. The names, PrimitiveType values and the two boolean flags stay exactly as they are. That includes the true second flag on cloudVendorType and instanceType and false on the rest.

Both methods have to change together. The comment in getAllFields makes identical definitions a stated invariant, so updating only getFieldDef would leave the full enumeration building definitions from a differently typed number. I keep the existing order in getAllFields. The order differs from getFieldDef's, but nothing here says it matters, so I am not reordering. Other message classes with the same pattern probably deserve a look, but that is separate from this file.

A test should iterate over getAllFields for this message. For each of the seventeen field numbers added here, it should check that getFieldDef returns a definition with the same name, primitive type, number and flags. It should also assert that the number held by each definition equals the Int32 passed to getFieldDef. An unknown number should still fall through to base.getFieldDef. A compile-level check that the constructor calls bind to the intended int overload would also be worth having, if the project's test setup allows it.